The physical-count test for D15 and D11 counts the shared seed article (id 1, code 0001) and checks the stock card by querying the kardex table directly. Its result depends on whatever stock the seed article has after other tests and earlier runs. It also never opens the stock card window that a user actually reads. The test should count an article that exists only for this test and start from a known zero. It should then confirm the count in the stock card window itself, where both the article's creation and the count appear.

Today the test reads the current stock of article 1 in warehouse 1 and adds 7 to get the count. It opens frmEditarInventario, searches for "0001" and types the new figure, formatted with "0.###". It then checks the stock, the latest inventarios row and the latest articuloscardex row for article 1, comparing its previous and final stock with the before and counted values. Every expectation is relative to a value read at run time from a shared row. A seed article that other tests or earlier runs can touch makes the test depend on order and history. Fractional stock left on that row also forces the number formatting.

The other half of D11 is the stock card itself. Reading artc_existenciaanterior and artc_existenciafinal by SQL only proves that a row was written. It says nothing about whether frmArticulosCardex lists the movement the way a user sees it. I want the test to open that window.

So the test will create its own article with Catalogo.NuevoArticulo, filling code, name, short name, cost 10 and price 15, which is the same pattern the package and recipe tests use. The code is "I" plus the time down to milliseconds. The letter keeps it apart from the "A", "P", "R" and "N" codes the other article tests generate in the same way. I look up art_id by that code and assert the stock starts at 0. Existencia has to take the id, and Contar has to take the code to type into txtBuscar instead of the fixed "0001". With a fresh article the count is just "7", and the expected stock and positive adjustment are plain 7. No arithmetic or formatting is left. One edge to watch is that Existencia takes Rows[0] without a check. The zero assertion therefore relies on the new article getting an almacenesexistencias row for warehouse 1 when it is created. If that row is missing, the test fails with an index error rather than a clear message. That still needs a look.

For the stock card I open frmArticulosCardex with IdArticulo and Articulo set and read dgvCardex. I find the columns by their header text, "MOVIMIENTO" and "EXISTENCIA NUEVA", rather than by position, so a reordered or hidden column does not break the test. The grid must contain a "DADO DE ALTA" movement from the article's creation. It must contain exactly one movement starting with "INVENTARIO", and that row's new stock must read "7". I use a prefix match because the movement text probably carries more than the word. Using Single also catches the count being recorded twice.

The inventarios check still takes the latest row by inv_id. That is acceptable because the tests in the "Articulos" collection do not run in parallel with each other. It is not tied to the new article, though, so it is the weakest assertion left. The expected messages, "INVENTARIOS: DESEA CONTINUAR ?" then "INVENTARIOS: INVENTARIO INGRESADO", stay as they are.

What the test must pin down is this. A new article starts at 0 in warehouse 1. A count of 7 leaves 7 in stock and a positive adjustment of 7 with the test's observation. The stock card window shows the creation and a single inventory movement ending at 7. I rename the test to say the kardex shows the count, and update the summary to say it counts a new article and names frmArticulosCardex as the stock card.